The horoscope test in HomeTests fails whenever the drawn rank is 10 to 12. It expects the "not good" effect popup with a "第N名" rank mention, but those ranks bring no effect and their popup names no rank. The test should accept the correct no-effect popup for those ranks.

Right now, after the okButton click, the test checks the popup title against one of three localization keys. Rank 1 or lower maps to "Effect_good_title", rank 5 or lower to "Effect_normal_title", and everything else to "Effect_notgood_title". It then asserts that LabelText contains "第" + rank + "名". The game has a fourth outcome for ranks 10 to 12: no effect, and text that never mentions the rank. So the test passes or fails depending on the random draw, and that is the worst kind of flakiness.

I'll add a fourth tier, so ranks above 9 map to an "Effect_nothing" base key. I'll build both the title key and the body key from that one base. For ranks 9 and below the body assertion stays the rank check. For higher ranks I'll assert the body contains the localized "Effect_nothing" text instead. I'm assuming that key and its "_title" variant exist in the localization tables, which still needs a look. I'll note the 10 to 12 rule in a comment so the boundary isn't mistaken for an error later.